The default popup has no single way to hide or show its action buttons. A caller that wants the popup to be read-only for a moment, such as while waiting on a result, must reach into its internals. Callers need to hide and restore the close button and the current type's button row together with one call.

UIPopup_Default keeps one button group per popup type in m_arrBtnGroup, indexed by m_eType. It already has ShowCloseButton for the close button, but nothing toggles the active button row. A caller that wants to hide all the buttons has to touch the array itself and repeat the index logic. I'll add a public method that calls ShowCloseButton with the same flag and then sets the current type's group active or inactive. That keeps the type-to-group mapping in one place, inside the popup.

I only toggle the group for the current type and leave the others alone. SetBtnEvent and the type setup probably already manage which group is visible, and showing every group would undo that. The edge cases are a null array, a type index past the array's length, and an empty entry in the array. In each case the method should skip the group quietly and still set the close button. A test should hide the buttons and then show them again, check that only the current group and the close button change, and check that a short or missing array causes no exception.